The schedule view and several neighbouring forms are littered with casts that do nothing: a calendar object cast to the type it already has, a zero byte literal wrapped in an explicit byte cast for every font, and nulls cast to a delegate or router type when building the static command routers. The noise makes real logic, such as the check that only clears the calendar's active time chart for the view it tracks, harder to read and review. I want these spots written plainly, with no change in behaviour: same fonts, same routing, same activation and deactivation handling.

In ScheduleView, every use of the calendar field goes through a cast to CalendarSource before touching ActiveView or ActiveTimeChartChangedHandler. The same happens in OnViewActivated, in the deactivation handler and in OnOpenActiveView. In the constructor, SetPrimaryImage on pSchedulerView is also reached through a CalendarSource cast. Yet the calls right after it, SetSecondaryImage through SetQuaternaryImage, go straight through pSchedulerView, so the cast on the first call looks like a leftover and not a need. The designer code builds each Font with ((byte)(0)) as the last argument, and the static router setup passes (MethodInvokeHandler)null and (AttributeCommandRouter)null.

None of this is a bug as such. The issue is readability. The deactivation branch carries real intent, per its own comment: only reset the active time chart if this view is the one the calendar tracks, so a background view does not wipe another view's state. Burying that comparison in nested casts makes it easy to misread. The plan is to drop the redundant casts and leave every condition and argument as it is.

Before I remove a cast I need to be sure it changes nothing at compile time. For calendar and pSchedulerView, that means checking their declared types. If calendar is already declared as CalendarSource, the cast is a no-op. The subtle case is member hiding. If the declared type of pSchedulerView or calendar is a subclass that redeclares SetPrimaryImage, ActiveView or ActiveTimeChartChangedHandler with new, then the cast currently binds to the base member, and removing it would quietly switch to the other one. I still need to look for that. The unchanged calls to SetSecondaryImage and the rest suggest pSchedulerView already exposes these methods directly, but "probably" is not enough for SetPrimaryImage alone. I also need to confirm the cast is not doing a narrowing conversion, because a cast from a wider type could throw at runtime today, and removing it would not even compile.

The font case is easy. Font's last parameter is a byte, and a constant 0 converts implicitly, so I can pass 0 without changing the value. For the router, the casts on null usually exist to pick between constructor overloads. Writing new AttributeCommandRouter(typeof(ScheduleView), null, null) only compiles, and only keeps the same meaning, if no other three-argument overload could also take two nulls. WishGridPage and AvailabilityListForm call it with (MethodInvokeHandler)null and ChildViewBase.DefaultRoute, and TimeChartPickerControl calls it with (MethodInvokeHandler)null, (AttributeCommandRouter)null, so none of them yet shows how bare nulls resolve. The comment about the router being static and shared across ScheduleView instances still holds. It is still assigned before any command arrives, in the same place.

The same pattern repeats across the sibling forms. WishGridPage, TimeChartPickerControl, AvailabilityListForm and StepListForm have the byte-cast fonts and the null-cast routers. Some also have a redundant enum cast around combined AnchorStyles flags, or a cast to an editor type that typeCombo already has. I'd do them together so the codebase ends up consistent and doesn't keep half the old style.

As for testing, I'm checking that nothing changed, not that anything new works. The build has to succeed with no new ambiguity errors on the router constructors. Fonts on timeChartLabel, the unpinned tab areas, autoHideControl and windowDockingArea should still report a GdiCharSet of 0. The reminder image should still be set on pSchedulerView. Activating a view should still forward it to ActiveTimeChartChangedHandler. Deactivating a background view whose calendar tracks a different ActiveView must leave that state alone, while deactivating the tracked view passes null. Finally, OnOpenActiveView should still activate the calendar's active view.